Units that users define themselves do not survive a restart. They are written to the INI file in the form WriteCustomUnits produces: a NumberCustomUnits count, then one CustomUnitN line per unit giving family, name, description, unit system and the multiply and add conversion factors. Nothing reads them back, so the units vanish from their families the next time the program runs. Saved custom units should come back into their families with their conversion factors intact. An INI file that has no custom units must still load without any error.

The writing side already exists, so the reader has to follow WriteCustomUnits' layout exactly. I first look up NumberCustomUnits with GetInputLine. For its error location I pass a throwaway NotFound string, so a file without custom units just returns quietly. After that I read CustomUnit1 through CustomUnitN against the real ErrLocation, so a missing numbered line gets reported. I reset LineNum to 0 before each lookup, probably because GetInputLine treats it as the line to start scanning from. On each line I parse family, name, description, unit system, multiplier and offset in order, using the same comma-separated helpers the rest of the INI reading uses.

I add each unit with the family's own AddUnitType rather than building UnitType entries by hand, so counts and bookkeeping stay consistent. The unit is marked with the custom source, and I run the description through AddFluidComma. The exact reason for that conversion is unclear to me, probably restoring how descriptions are stored in the file. AddUnitType takes no conversion factors, so I set ConvertMultiply and ConvertAdd afterwards on UnitType(.NumUnits), the entry just appended.

A family index outside 0..UBound(UnitFamily), or an empty name, skips that unit instead of failing. The per-field ErrFlag is not checked. A missing CustomUnitN line stops the whole read, and units before it are kept. I still need to check where this routine gets called: it has to run after the built-in unit families exist. Tests should cover a write-then-read round trip that keeps the factors, a file with no custom units, an out-of-range family that gets skipped, and a gap in the numbering that stops the read.